The "Copy" (dungeon) scene comes up as a bare CopyGridControl, and nothing else is set up. The stage prefab's tweens are missing, the stage panels are not hidden, and the quiz, challenge and pass-reward panels have no controllers and no buttons. Right now the tests fill in these pieces by hand: they add tweens, hide panels, fill the box's card array and call handlers through SendMessage. The dungeon should load the way the real scene holds it, with the panels working and their buttons answering to taps. Tests could then play a copy through clicks instead of rebuilding its parts.

Today the registration for "Copy" is a one-liner that creates a GameObject and adds a CopyGridControl. Everything the real scene carries is left to whoever uses it. That includes the TweenScale on the grid item's "1" floor and the TweenAlpha on "wu", the hidden questionPanel, challengePanel and boxPanel, and the controllers those panels need. In the tests, DungeonScene adds the tweens and hides the panels itself. The box test builds box.gos from the children "0" to "5" and sends "ClickKa" straight to the controller. That means the click path NGUI would take is never exercised, and every new test has to repeat the setup.

I'll move that setup into a LoadCopy method, next to LoadLogin and LoadSelectRole. It builds the grid, adds the two tweens, and deactivates the three panels. It also attaches CopyQuestionControl, CopyChallengeControl and CopyBoxControl, and fills their serialized fields. For the question panel that is four UICheckbox answers under "Answers/0" to "Answers/3", sharing their parent as radioButtonRoot so only one can be chosen, plus btn from "Btn1". For the challenge panel it is three labels under "Labels" and five hero places under "Babys". For the box panel it is six gos. The select-role scene already wires a UIButtonMessage by hand, three lines each time. Since the dungeon needs many of these, I'll pull those lines into a small Forward helper that sets target and functionName, and have the select-role loop use it too.

The function names have to match what the controllers expect. Answers, Btn1 and Btn2 all forward "OnBtn" to the question panel, probably because the handler switches on the sender. BtnPK goes to "OnPKClick" and BtnClose to "OnCloseClick". Cards 0 to 4 forward "ClickKa". Card 5, the button that turns the cards at random, forwards "ClickBtn1". The `i < 5` bound is the edge to get right. Card 4 is the VIP card and still goes through ClickKa, which is where the "VIP玩家才能领取" refusal comes from. I should check each handler's name against the controller sources before relying on them.

ShowMessage is a separate problem. The test currently points SceneControl.ShowMessage at a child of the grid by hand. That belongs in CopyGridControl.Start, which should look up PopUpCamera/Anchor/PopUpPanel/ShowMessage. That makes it another file to change. Harness.Message should also assert that ShowMessage is set, so a scene that never sets it fails clearly instead of throwing a null reference. The rest of the test changes follow from this. DungeonScene shrinks to finding the grid and running a frame. The box test clicks gos[4] through EngineHost.Click instead of SendMessage. EnterDungeon takes a building name, and the world map gains building 2's Build sprite so a second copy can be entered.

The tests should pin down three things. First, entering copy 1 by tapping its building loads the scene with the panels inactive and the tweens present. Second, clicking the VIP card as a non-VIP player shows the VIP message and leaves the card's Name label empty. Third, clicking an ordinary card goes through ClickKa and pays out. All of this should run through real clicks, so the button wiring is what gets tested.